Crew service periods are not carried in export/import packages today, so they never reach the receiving side. They should be exported and imported right after persons, and they should show up in the step list and in the package statistic report with their own "added" and "edited" texts. Today a new entity type has to be wired into several hand-kept lists, which is easy to get wrong. Each type should be registered once and picked up everywhere.

This manager builds the list of import steps from ImportStepSequence.GetOrderedSteps(). It skips any step in excludeSteps and calls the static ImportStepSequence.GenerateStep for each of the rest. The statistic report calls ImportStepSequence.GetText for every ExportImportStepStatistic. So ImportStepSequence both decides the order and knows how to build and describe each step. The paginator keeps its own hand-written list of EntityTypeVariant values. A new type such as PersonServiceTime therefore has to be added in several places.

My plan is to keep only the ordering in ImportStepSequence, under the Initialization namespace. Building, describing and running a step moves into StepHelper. StepHelper gets its converters from a ConverterManager and a FileConverterManager, which the Initializer partials fill. The PersonServiceTime entry goes in just after Person_Add. I pass these managers in explicitly rather than keep a static registry. In this file each method creates one pair of managers before its loop, not one per step. The excludeSteps check and both report formats, with and without showProcessed, stay as they are. ImportSteps.ExecuteSteps gets the same managers and a recovery path. Several files now also see an ImportManager name from the managers' namespace, so they need an alias to DBServices.EI.Import.ImportManager.

The paginator will then derive its command groups from the import order, followed by every other enum value. That can move group offsets, and a stored skipNumber depends on those offsets, so I still need to check that order against packages already in flight. Tests should check that service periods come right after persons and that excluded steps stay out. They should check that the report shows the new texts with unchanged counts, and that the paginator's group order matches the old one for the existing types.